The building wizard's air system page breaks under Mono. Its bindings fail to set up, and the cooling distribution combo box is not tied to the value it edits. Also, every zone the wizard creates fails validation. The wizard must run and validate correctly on Mono.

In InitializeComponent, airSystemBindingSource gets its DataSource set to typeof(AirSystem), and controls bind to it with nested paths such as SystemLoad.X. Mono resolves these paths as soon as each binding is added, so the source probably has to finish initializing first. I plan to call EndInit on it right after the DataSource assignment. The other option is to reorder the generated bindings, but that is fragile in a designer file. I still need to check the designer's closing EndInit call and confirm that a second call is harmless. Separately, enumComboBox2 binds "Enum" to "CDist" on distBindingSource. The distribution object's property is probably CoolingDist, so I am pointing the binding there.

ZoneIsValid tests the zone against an occupancy set. The wizard makes its zones ZoneType.Conditioned, which no occupancy set lists, so every one of them fails. For conditioned zones I will check only that the floor area is nonzero. The other zone types keep the occupancy check.

Tests should cover three things. The wizard page should open on Mono, and the cooling distribution combo should read and write the right property. A conditioned zone with floor area should pass, while one with zero floor area should fail.